In the dialog for adding an item line to an order, a price picked from the price grid is lost as soon as the window regains focus. A message box or any other window that takes focus for a moment sets the price back to zero, so the user has to pick it again or may save the line at zero without noticing. The price should be cleared only when a new item is chosen for a new line. Once the user has set a price, it should stay through later reactivations. On an edit, the stored price should still be kept.

Right now `towarDodaj_Activated` does two jobs. It copies `textTwID` into `id_tw` and refreshes the grid through `FillData`. On a new line, where `poprawiam == "nie"`, it also sets `cena` to zero. The reset was only meant for the moment the item picker closes. `Activated` fires on every return of focus, though, including after a message box, and that wipes a price the user has just taken from the grid or typed.

I'm moving the reset to the point where the picker closes, in the code that copies `towar.id_tw` back into the dialog. It keeps the same `poprawiam == "nie"` guard, so an edit still keeps its stored price. `Activated` then only refreshes, and I'm rewriting its summary to say the entered price stays. I'm not adding a flag on `Activated` to tell a picker return from other reactivations, because the picker's close is already a single, clear place to do the reset. In the same pass, the catch blocks that show or swallow exceptions now close the connection. The comment on the silent catch around the grid setup has to say that too.

The first test should pin the behaviour down. It clicks the price cell, raises `towarDodaj_Activated` again as a message box would, and asserts that `cena` is still 45.50. Only then does it go on to set the quantity and mechanic and save. That fails with the current code and passes once the reset has moved.

The second test, `NowaPozycjaBezMechanika_OtwieraSieDoPoprawy`, creates its own `Baza`. The reason given is that a line saved by another test within the same second gets the same time-based id. I'm taking the time-based ids to milliseconds, and the vehicle form's id already changes from the broken "ms" pattern to "fff". The new-line id in this dialog should probably follow. I still need to confirm that before I rely on it. With finer ids, the test can share the fixture's `baza` like the others, so I'll drop the separate database and its comment. Nothing else in the test changes: it still reloads the saved line with `poprawiam = "tak"` and expects mechanic 0 and no selection in `cbmechanik`.